The codebase is moving off the old enum member names: the document category enum's plain invoice case is now TaxInvoice. The GSTR-1 JSON import still classifies anything that is not a credit or debit note under the old name, so it needs to use TaxInvoice like the rest of the reconciliation code.

When parsing GSTR-1 JSON records, the service reads a document type string. If it mentions credit-note markers, the record becomes CreditNote. If it contains "debit" or "dbn", or equals "D", "DN" or "DBN" (all case-insensitive), it becomes DebitNote. Everything else falls through to DocumentCategory.Invoice. The enum is being renamed so that the ordinary invoice case is TaxInvoice, alongside ExemptSupply and NonGstSupply. The DTO defaults, the Gstr2B and Gstr1 helper classes and the manual-import posting path are all being moved to TaxInvoice, so this fallback has to follow them or the build breaks.

I am only changing the name in the fallback branch. The credit and debit note tests stay exactly as they are, so classification does not change. The point is that an unrecognised or empty type still lands on the same default as BookDocumentCategory and GstDocumentCategory, which keeps matching consistent. A test should check that a plain type such as "INV" maps to TaxInvoice and that "DN" still maps to DebitNote. Anything that stores the enum by name, such as docCategory strings saved with ToString(), probably needs a look, because older rows may still hold "Invoice".